After a save fails, the profile workspace never offers its retry button. Around the Studio, each view checks save state under different names, so views disagree about whether a save is done, in progress or failed. Every view should read one shared set of states, and retry should appear whenever a save has failed.

Right now the workspace view shows RetrySaveButton only when the authoring save state equals SaveState.RetryAvailable. Other places use their own names: the summary text checks Saved and Pending, the audio import checks SaveFailed, settings issues check Conflict, the operation dialog checks Durable, and the exit code checks Saved, Unchanged and Discarded. I am narrowing the vocabulary to four states: Clean, Saving, Failed and Deleted. A failure, including a conflict or an uncertain commit, becomes Failed, and CommitOutcome says which kind it was. So the retry button should follow Failed. I could keep a separate retry-available state, but that would bring back the split the other views are dropping.

One edge case: Failed also covers an uncertain outcome, so retry now shows there too. That looks right, because the summary already words uncertain and failed differently under the same state. I still need to move every other reference to the old names onto the four states. Tests should check that a settings save ends Clean with its persisted revision equal to its current one, and that a second writer leaves it Failed and is offered as a conflict at exit.